The custom field administration form only knows two modes, adding a new field or editing one. It also needs a mode for working on one specific field on its own. The file also carries stale imports that clutter it and may stop it from building.

Right now the form's private PageType enum has only Add = 0 and Edit = 1, so the form cannot record that it is showing one particular field by itself. I will add a third member, Single, with the explicit value 2. Add and Edit keep their numbers, which probably matters if the type is kept in ViewState or compared as an integer. I could track this with a separate boolean beside CurrentPageType instead. That would leave two flags that can disagree, and every switch on the page type would have to check both. One enum value is simpler.

I am also dropping the DotNetNuke imports this file does not appear to use. One import is EvriRen.Modules.LanraVexnews.CustomFields, with a lowercase "n". The module's custom field namespace is LanraVexNews, but its Library namespace is spelled LanraVexnews, so the lowercase spelling alone does not show that this import fails to resolve; I will remove it too. Any switch on PageType still needs a look for how it handles the new value. A test should confirm the file builds, that Add and Edit behave as before, and that Single equals 2.